The startup-action handling in the syncing code compares `RemoteCommandCodeId` against bare numbers 1 and 2. Readers cannot tell which server command each number means. We want these checks to use the named startup action codes, with exactly the same behaviour, so future edits don't get the numbers mixed up.

Today, if there is no previous action, the code stores a default `ServerRequestedStartupAction` whose `RemoteCommandCodeId` is 1. Later it sets `viewModel.ShouldShowCreateDataButtons` to true when the stored action is null, or its code is 1, or its code is not 2. The meaning lives only in the literals. This is part of a wider cleanup that swaps literals for named values, such as tank measure types, meter measure types and product type ids. I use the `StartupActionCode` members: `SpinnerAndAnnatation` for 1 and `AppVersionRequiresAction` for 2. I cast them to int because the property is an int. The spelling of the first member is unclear, but I reference it as it is.

I keep the expression's shape even though the `== 1` clause is already implied by `!= 2`. Simplifying it is a separate decision from naming. This step must not change any result. The one real risk is the enum values themselves. A test should pin that the two members equal 1 and 2. It should also check that the flag stays true for null, code 1 and other codes, and false only for code 2.